The battle logic does not build. The code that spawns waves and decides unit order still checks the board's side against the old Side values (Side.Cpu here, Side.Left/Side.Right elsewhere). The Side enum now uses Player and Enemy. Several files also import namespaces that are no longer part of the project. The enemy board should keep its current behaviour under the new naming: scaled enemy levels, enemy difficulty ordering, and wave handling. The game needs to compile again.

In this spawner file, three places test whether the board is the computer's side by comparing board.side to Side.Cpu. The first decides inBattle when waves spawn. The second gives non-pvp enemy units a scaled level through GetEnemyLevel. The third sets useEnemyDifficulty when ordering units, unless enemyMirrorUnits is set. The Side enum now uses Player and Enemy, so Side.Cpu no longer resolves. I could add an alias or helper such as IsCpu, but the opponent board is already built with Side.Enemy, so comparing against Side.Enemy directly is the plainest fix. The surrounding conditions stay exactly as they are: the levelEditorState.enabled check, the pvp check and the enemyMirrorUnits check.

The usings for landetor.MatchDrop, landetor.Storage and landetor.Stats point at namespaces that are probably gone. They need to be dropped here and in the bot and replay files. The unit's GetEnemySide also needs to map Enemy to Player and otherwise return Enemy. Because Board now lives in the landetor.GameLogic.Board namespace, the game logic class has to write Board.Board to avoid clashing with the namespace name. I should search the project for any remaining Side.Cpu, Side.Left or Side.Right. A test should check three things: an enemy board in a non-pvp level gets the scaled enemy levels, inBattle is false in the level editor, and GetEnemySide returns the opposite side for each board.